The onboarding dialog's outcome values, and the telemetry values that go with them, are named inconsistently. The close outcome reads as a past-tense state, and the start outcome does not say what it starts. I want clearer, consistent names so callers reading the handlers understand each outcome. Behaviour must stay the same.

RaiseClosedEvent always sends the close telemetry through SendTelemetry, because it fires on every close, including after a button press. It then returns early if IsDialogShown is already set. Otherwise it sets the flag before invoking onDialogClosed with the close outcome, so only the first outcome reaches the callback. I am renaming the enum members, so the close value becomes Close on both OnboardingTelemetryEvent and OnboardingEvent. The flag order and the early return stay exactly as they are.

Every reference to the old members has to move with the rename, or the build breaks. GuidedTourControllerWrapper compares the clicked button against the start outcome, and that member becomes StartTutorial. Any other switch or comparison elsewhere probably needs the same update. One thing still needs a check: does SendTelemetry serialize the enum name? If it does, the reported event string changes too, and dashboards may depend on it.

Tests should pin down three things. Close telemetry goes out on every close. The callback receives Close only once. StartTutorial still starts the guided tour, and no other outcome does.